On non-Amazon devices, the pickup triggers ask Google Play for achievements using placeholder strings such as "GOOGLE_PLAY_ACHIEVEMENT_BODYDOUBLE", "GOOGLE_PLAY_ACHIEVEMENT_PICKUP", "GOOGLE_PLAY_ACHIEVEMENT_COLLECTOR" and "GOOGLE_PLAY_ACHIEVEMENT_HOARDER" rather than real achievement ids. The level-completion code uses "YOUR_GOOGLE_PLAY_ACHIEVEMENT_ID_n" strings the same way. Because of this, Google Play players probably never unlock these achievements or gain progress on them. Every call site should use the real Google Play achievement ids, and each id should be written down in one place, since several scripts share the pickup, collector and hoarder counters.

When the body-double pickup fires, this script unlocks a binary achievement and adds one point of progress to three incremental achievements: pickup, collector and hoarder. Each call picks its id by checking whether `SystemInfo.deviceModel` contains "amazon". Amazon devices get a real `sizedoesmatter_achievements_*` id. Every other device gets a literal like "GOOGLE_PLAY_ACHIEVEMENT_PICKUP", which looks like a placeholder that was never filled in. The slow-mo trigger has the same four lookups, and `GameScript` has six more with "YOUR_GOOGLE_PLAY_ACHIEVEMENT_ID_n".

Replacing the strings in place would leave the shared ids written out in at least two trigger scripts, and they could drift apart. I'll define the Google Play ids once, as constants under `Constants.Social.GooglePlay.Achievements`, with names such as `BodyDoubleId`, `PickupId`, `CollectorId` and `HoarderId`. Every call site then refers to those names. The repeated Amazon ternary invites a bigger helper refactor, but I'm leaving the device check and the Amazon literals exactly as they are. This change only fixes the Google Play branch.

The constants class itself needs the real ids, which come from the Play Console. If any of them is still a placeholder, the bug is just hidden, so that needs a check. Other pickup triggers that are not part of this fix probably repeat the same pattern and should be searched for. A test should confirm that, on a non-Amazon device model, the body-double trigger asks `social` for the constant ids and calls `Unlock` once and `AddProgress(1)` once on each counter. It should also confirm that Amazon models still receive the `sizedoesmatter_achievements_*` ids.